Several places reach into PopupArray and ScreenArray with hard-coded numeric slots, such as 14 for the player profile popup and 16 for the warning popup. Any reordering of the popup or screen lists silently breaks those calls. Lookups should follow the named popup or screen so they stay correct when the order changes.

In AchievementScreen's logout path, the code displays PlayerProfilePopUp by name through DisplayPopup. It then fetches the component with PopupArray[14] and the warning dialog with PopupArray[16]. This only works while those slots match the PopupName enum order. WarningMsg, ResultScreen, IngameInfoPopup, ScoreManager, AdIntegrate, BoostCards, MainScreen and the pack-claim code use the same magic-number pattern on both PopupArray and ScreenArray. I'll cast the enum value, (int)PopupManager.PopupName.X or (int)ScreenManager.ScreenName.X, as the index. That ties each lookup to the same enum names that DisplayPopup and DisplayScreen take. I won't add a typed accessor, because every call site only needs an index and the cast keeps each change to one spot.

This depends on each array being laid out in enum order. I should check that in PopupManager and ScreenManager. I also need to confirm that WarningPopUp, PackClaim, UnlockPack, CoinXpAchievementPopUp and the rest resolve to the old numbers, so nothing changes at runtime. A test could assert that each named slot holds a component of the expected type.